Two bugs show up when working with scores. Opening another document or closing the current one while it is playing lets playback of the old score keep going. In lyric edit mode, committing a lyric that changes the layout leaves the edit box in the wrong place. Playback should stop when the document is replaced, and the lyric box should track the updated layout.

ApplyDocument swaps in a new document or clears the window. It unhooks the previous document's PropertyChanged handler, but it never stops a running playback. That playback probably keeps a reference to the old score and keeps sounding after the window has moved on. I'll call StopPlaybackIfPlaying at the very top, before unhooking, and update the summary to match. It has to be called even when the new doc is null, because closing the document must stop playback too. I still need to check that StopPlaybackIfPlaying does nothing when nothing is playing and does not touch the new document.

In the change handler, RefreshLyricEditOverlay runs right after InvalidateMeasure and InvalidateVisual. At that point layout hasn't run yet, so the box gets positioned from stale geometry whenever a committed lyric widens a measure. I could force an UpdateLayout, but deferring with Dispatcher.BeginInvoke at DispatcherPriority.Loaded is lighter and runs after layout. By the time the callback runs, lyric mode may have ended, so the refresh should probably check that itself. A test should check that playback stops when a document is replaced or closed, and that the overlay's position matches the post-layout note after a lyric commit that widens the layout.